In the PDF word counter, text from consecutive pages runs together. The last word of one page and the first word of the next are counted as a single word, so word and character counts for multi-page PDFs are too low. Locked or password-protected files can also stay open after they are skipped, and image resources are not fully released after use. Page boundaries should separate words, and skipped or processed files should not leave handles open.

Each page's text comes from `PdfTextExtractor.GetTextFromPage` and is appended to `sb` one page after another with no separator, so the tail of page N and the head of page N+1 merge. Resetting `result` and `lastStart`/`lastEnd` per page does not help. In `EventOccurred`, `firstRender` only checks `result.Length == 0`, so after the reset the code can compare against a stale or missing previous position. I will append a newline after each page's text and also treat `lastStart == null` as a first render, so the first glyph on a page never goes through the spacing logic against the previous page. A newline fits better than a space because pages behave like hard line breaks. That should also be why the expected character count goes up.

For cleanup, `new PdfDocument(new PdfReader(...))` leaves the reader unreachable if the document constructor throws, for example on a password-protected file. So I will hold the reader in its own variable and close it when `pdf` is still null. In the image handling, `imgg` is not disposed after `memStream.Close()`, so I will dispose it there.

A test on `pdf_lines.pdf` should pin this down. A word on page two must count apart from "Next" on page one, which raises the non-Asian word count to 5 and the character count to 24.